The quest out-of-battle controllers reach their shared scene-transition and data helpers as extension methods called on the controller itself. We want every one of them to go through one shared helper object instead, so the helpers can be reused and swapped consistently across controllers. Navigation and data loading must behave exactly as before.

Right now this controller calls helpers like TransitionToQuestUnitStandBySceneAsJoinBattle and TransitionToQuestMenuScene as extension methods on `this`. The join-battle path first stores the stage and area ids in QuestUserStoredDataModelRepository and then transitions. The back path sends QuestResult returns to the quest menu. The other quest controllers do the same for the area menu, library, event stage menu, GetUserModel, GetAreaDataModelList and SetLocalMapGroupType. Because the helpers hang off the controller type, there is no single place to share or replace them. I am routing each call through an `extension` member instead, which probably lives on the common base controller. I am not keeping the extension-method style, because that is exactly what ties the helpers to the type.

This has to be a pure redirection. The arguments and the order of the repository writes before the transition stay as they are, and the else branch of the back handling is untouched. Lambdas such as the movie callbacks still capture `this`, and now read the member through it when they run. I still need to check that the member is set before those callbacks can fire. One sibling file needs a RenvaNix.Core.Common import, probably for the helper type. A test should pin two things: from QuestResult, back still lands on the quest menu, and joining a battle still records the stage and area ids before moving to stand-by.